Model classes in the SRM bindings treat unmapped JSON fields as equal only when both instances hold the very same AdditionalProperties object. Two models deserialized from identical JSON therefore compare unequal and hash differently. Equality and hashing should depend on the content of the extension data instead.

Right now Equals calls AdditionalProperties.Equals(input.AdditionalProperties) on the ExpandoObject, and GetHashCode folds in AdditionalProperties.GetHashCode(). ExpandoObject does not override either method, so both are reference-based. Separately built instances that carry the same unknown fields never match, and they behave badly as dictionary keys or in sets. The backing store is _jsonExtensionData, which is JToken-based, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Those two agree with each other, so the hash contract holds. Writing a structural compare for the expando would mean duplicating logic the JSON library already provides.

I keep the existing null and same-reference guards around AdditionalProperties. Reading that property probably still builds and caches the expando as a side effect, so that stays as it is. Several model classes in this namespace share the same pattern, and each needs the same edit. Stale comments that describe reference comparison have to go too. A test should deserialize the same JSON with extra fields twice and assert that Equals is true and the hash codes match. It should also check that differing extra values make Equals false.